When the Top scene finishes fading in, it always enables the door trigger and raycasting, even for players who have never played the tutorial. First-time players should be sent into the tutorial instead. Returning players should get the normal entry, with Tips interaction enabled as well.

Right now the FadeIn completion callback in Top unconditionally activates doorOpenTrigger and sets VRBaseRaycaster.Instance.raycastEnabled to true. That lets a first-time player walk straight through the door and skip the tutorial. The Tips raycaster is never switched on at this point either. I'll branch on isTutorialPlayed inside the callback. When it is true, I keep the existing door and raycast behaviour and also set tipsRaycaster.RaycastEnabled. When it is false, I only activate tutorialStartCollider and leave the general raycaster and the Tips raycaster off, so nothing else can be interacted with before the tutorial.

TopElf has the same fade-in flow with startCollider, so it gets the same branch to keep the two titles consistent. Both classes need tipsRaycaster and tutorialStartCollider fields wired up, plus a place where isTutorialPlayed is set. Whatever finishes the tutorial probably has to enable the door and raycasters later, and that still needs a look. A test should check that after the fade, a fresh save shows only the tutorial collider, and a played save shows the door with both raycasters enabled.